The scene dump printed to the console lists texts, buttons and robot positions, but not the other sprites in the scene, such as power-ups. That makes it hard to check from the output whether those objects exist. The dump should also list the non-robot sprites by name, with a count where a name repeats.

Print currently writes every Text, every button and every robot with its integer position. Any other sprite, such as the flower power-up, never shows up in the output. I want one more "sprites:" line. It should cover every SpriteRenderer that has no Killable component, since I take Killable objects to be the robots that are already reported with positions. Each entry is named by its GameObject name with "(Clone)" stripped, the same way the robot names are cleaned. Grouping by that name and appending " xN" keeps the line short when many copies of the same sprite exist, for example tiles. Positions would add noise for static decoration, so I leave them out. LINQ's Where, GroupBy and Count make this compact, so the file needs System.Linq imported.

The PowerUpFlower built in Scenes has no SpriteRenderer today, so it would not appear. That scene setup has to give it one. Ordering follows whatever FindObjectsOfType returns, which is probably not guaranteed to be stable. A test should check that the flower is listed, that robots are excluded, and that duplicate names collapse with the right count.